The game scene runs, but most of the title's enemy kinds, bosses and hammer skills have no registered assets, the game UI has no button for using the active skill, and the hammer has no hold effect. Levels that name these enemies or skills can't load them. They should all be available, so those levels play.

Today the game scene's setup adds the pool, the in-game help and the hammer, and it registers only a few enemy prefabs: the sheep, the soldier and the boss. Any other enemy a level names, and every skill in skills_info, has nothing behind it in its bundle. The hammer's HoldPfx is probably never assigned either, so a held enemy shows no effect. I'm putting the new registration in separate partial files of GameScene, one for enemies and one for skills. That keeps this file as the entry point. It only calls HoldEffect and SkillButton(ui.transform) during scene setup and RegisterEnemies and RegisterSkills next to RegisterBoss.

Order matters. HoldEffect looks up "Hammer" by name, so it has to run after Hammer(). SkillButton needs the ui transform that already exists at that point. A test should check that every id in skills_info and every bundle named in enemies_info resolves to a registered asset. It should also check that the hammer's HoldPfx is non-null and that the skill button sits under the game UI.